When the native call in this wrapper throws, the ANSI copy of the message string made in unmanaged memory is never freed, so every failing call leaks memory. The buffer should be released whether the native call returns normally or throws.

The method copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi, passes the pointer to Module1.tur, and then calls Marshal.FreeHGlobal. That free happens only on the normal path. An exception from Module1.tur skips it, and because the buffer lives outside the GC, nothing else ever reclaims it. This method probably wraps a constructor or raise for an error type like Geom2d_UndefinedValue, so a throwing native call is a likely path, not a rare one.

I'll put the native call in a try block and the FreeHGlobal call in the finally, keeping the existing comment. A using-style wrapper or SafeHandle would also work, but try/finally matches the raw pointer style already used here and needs no new type. The allocation stays outside the try, so if StringToHGlobalAnsi itself fails there is nothing to free. A test should make Module1.tur throw and confirm that the exception still reaches the caller. Confirming that the buffer is actually freed is harder to observe directly.